Guild skill lookups by skill id and level sometimes return the wrong entry. Two different pairs, such as id 1 level 12 and id 11 level 2, collide in the cache, and only the first is kept. Each distinct pair should resolve to its own record.

The cache builder walks JsonDB.guild_skillDBDict.Values and stores each item in allGuildSkillDb under a string key. That key is _skillId and _level concatenated with no separator. Because of that, distinct pairs can produce the same string: id 1 level 12 and id 11 level 2 both become "112". The ContainsKey guard then silently drops the later one, so the lookup returns the wrong skill data or misses one entirely. The fix is to put a separator between the two parts. An underscore works, since neither part, as a number turned to text, contains one. That keeps the two parts unambiguous while staying a string key, so the dictionary's type doesn't change.

The lookup method carries a comment saying it must build the key exactly as InitSaveGuildSkillDb does, so both sites need the same format. Otherwise every lookup misses. A shared key helper or a tuple key would avoid this drift, but a tuple key would mean changing the dictionary type. Other callers of allGuildSkillDb probably need a check for any hand-built keys. A test should load the colliding pairs and assert that each returns its own record. It should also check that a truly repeated pair still keeps the first one.